Calling Add or Subtract on a year object changes only its year number. Easter, the notations, the first and last day, the week count, and dates built from the object all still describe the original year. After shifting a year, every value the object exposes should describe the new year, so callers can trust what they read.

At present, Add and Subtract only adjust AnneeNumber. Everything else the object holds (Easter, the two- and four-digit notations, first and last day, week count) is filled in once at construction by IntializeVariables and never refreshed. The method that builds a date from a month and day makes the problem worse. It parses the year out of _notation4Chiffres, so even its year is the original one. Its comment admits this openly. The object ends up contradicting itself after any shift.

The simplest fix with a single source of truth is to have Add and Subtract call IntializeVariables with the new year number. That way all derived fields are rebuilt by the same code the constructor uses, and I avoid patching individual fields and risking one being missed. The date-building method can then keep reading _notation4Chiffres, since that notation now follows AnneeNumber; only its comment needs updating. I should check whether IntializeVariables validates its input and throws for years outside its range, because a shift could now push the object out of range. A test should shift a year and compare Easter, the notations, first and last day, week count and a built date against a freshly constructed object for the target year, including a shift across a leap year.